The year-to-date totals count transactions dated on the financial year-end day in both the year that ends on it and the year that follows. A 31 March sale should belong only to the year it closes, so the YTD figures stop double-counting that day.

Right now the YTD range start comes from stepping back to the last year-end strictly before the month end. That year-end date itself is used as the start, and the comment says the queries compare with >= on it. So with a 31 March year-end, a transaction on 31-Mar-2026 lands in the year starting 31-Mar-2026 as well as the year before. The fix is to move the start to the day after that year-end with AddDays(1) before calling updateGridsWithInvoiceDetails. I leave the query comparisons alone, since other callers probably share them. The month-end-on-year-end case still steps back a full year, so it still shows the whole year just ended. The comments need rewording to match.

The test should pin down the boundary. I add an invoice line of 50 dated 2026-03-31 on the same truck. The YTD income must stay at 1300, which shows the 31 March line is excluded and the year now starts on 1-Apr-2026.